With the joystick, the player's move request points somewhere tied to their distance from the world origin, not to the direction they are walking. Movement drifts wrongly and depends on where the player stands. Move requests should point along the player's current forward or backward heading, as the stick directs.

Today, when the stick's vertical axis passes 0.2, the code builds a flattened, normalized forward vector signed by move.y into a local named targetMove. That local lives only inside the if block. Later, RequestMove is given player.transform.position plus player.transform.position.normalized as its target. That offset is the unit vector from the world origin toward the player. It has nothing to do with the player's facing or the stick input. So the requested destination depends on where the player stands, and the offset is zero at the origin.

The fix is to use the heading already computed. I declare targetMove before the if, starting at Vector3.zero, and assign it inside the block. Then I pass position plus targetMove to RequestMove. The speed argument and m_bNetMove stay as they are. A test should check that with the player facing some yaw and the stick held forward, the requested target lies one unit ahead along the flattened forward direction. Held back, it should lie one unit behind, wherever the player stands.